The detector window of the GPU simulation is moving into its own FX64_Detector namespace under the FX64 naming. The palette, the colour interface, the radio button and the other scales are already renamed there. The horizontal scale in IxmeTro still implements and calls the old TORDARIX colour interface and palette, so it no longer matches the controls it sits beside. It should take part in the shared FX64 palette and colour propagation, so that a style change, such as the light style, recolours it along with the rest of the window.

TORDARIX_XScale sets its colours in the constructor through SetColors using TORDARIX_Colors. DrawControl creates its own Graphics and clears it with TORDARIX_Colors.BackColor before drawing the ticks with a pen in the ForeColor. The recursive colour walk pushes colours only to children that implement TORDARIX_IDisplayColors. The sibling controls (the radio button, the Y scale, the heatmap scale) and the image container now use FX64_IDisplayColors and FX64_Colors from FX64_Detector. The new frmDetectorOCL writes FX64_Colors when lightStyle is set. If this scale kept the old names, it would draw in a palette nobody updates, and the container's recursion, which now checks for FX64_IDisplayColors, would skip it.

I am keeping the class name TORDARIX_XScale and its IxmeTro namespace for now, because the container designer still instantiates it as IxmeTro.TORDARIX_XScale. Renaming it would mean touching that designer file as well. For the same reason I add a using for FX64_Detector instead of moving the file. The class only swaps to the FX64 interface, reads the palette from FX64_Colors, and checks for FX64_IDisplayColors in its own recursion.

Once the TORDARIX palette types are gone, anything still referencing them will fail to compile, so the remaining controls need a look. A test should build the detector window with lightStyle on and confirm the X scale background equals FX64_Colors.BackColor. It should also confirm that a SetColors call on the container reaches the scale.